MainWindow keeps its command processor in a field whose name is unclear and says nothing about what it holds. That field is read all over the window's partial files: to check whether a command is active or waiting for input, to cancel it, to submit words or sequences, and to subscribe to active-command changes. So every one of those places is harder to read and review than it should be. The field should have a plain, descriptive name, used the same way everywhere, with no change at all to what the window does.

Right now every interaction between MainWindow and the command processor goes through a field called fVW. OnCommandFinished and OnInputCommitted check fVW.IsCommandActive before refreshing. OnActiveCommandChanged reads fVW.ActiveCommand. RunCommandSequence and SelectUrbanItem gate on it too. Across the other partials the same field cancels running commands before ribbon, search, tree and surface actions, submits words and sequences, answers Ctrl+Z with an undo word, and is where ActiveCommandChanged gets subscribed. Nothing in the name tells a reader this is the command processor, so each call site has to be decoded by what it calls.

I'm renaming the field to _processor and updating every use. I'm not adding a descriptively named property that forwards to fVW, because then the window would have two names for the same object. The calls themselves stay exactly the same: IsCommandActive, IsAwaitingInput, ActiveCommand, Cancel, Submit, SubmitSequence and the ActiveCommandChanged event, with the same conditions and the same order. Other unclear names in these files, such as GBO, GaW, GAd, fVz and the cpk.iqh helpers, are not part of this task, and I'm leaving them alone on purpose so the scope stays reviewable.

What else has to change: the field's declaration and its initialization, probably in the main MainWindow file, plus every partial file that touches it. I still need a look for any reference outside C# source, such as a name in markup or a reflection lookup, because the compiler would not catch those. The compiler does catch any C# call site I miss, which makes this a low-risk rename. Since behaviour must not change, there is nothing new for a test to assert. What should hold is that the build succeeds and that the existing behaviour is unchanged: cancelling before a sequence is submitted, the ribbon's word-by-word submission stopping once the command ends, and the Ctrl+N/S/P guards that apply only when no command is active.